In DBUtil's static constructor, the stored-procedure parameter cache cleaner is built twice. First a 15-minute timer is created, then it is immediately replaced by a 30-minute one, with a comment admitting it. The dead construction is confusing and should go. The cache should still clear every 30 minutes.

The static constructor of DBUtil assigns _sprocParameterCleaner to a System.Timers.Timer with a 15-minute interval. On the very next line it overwrites that field with a 30-minute timer. Only the second timer gets the Elapsed handler CleanParameterList and AutoReset set, so the first is just an orphaned allocation. The comment above it describes the overwrite instead of the intent. Behaviour is already a 30-minute clear, so I keep that and drop the 15-minute construction. I reword the comment to state the interval plainly. Choosing between the two intervals isn't the question. The effective value is 30 and I don't want to change cache behaviour in a cleanup.

While here, a stray blank line before the return true after element = results.First() goes too. It's cosmetic only. Nothing observable should change. If anything is tested, it's that the cleaner's Interval equals 30 minutes and CleanParameterList still fires on it with AutoReset.